When a local game is paused and saved, a player name that contains characters the save format uses as separators, such as a comma, brackets or a vertical bar, does not come back intact on resume. The name is split into pieces or the resume misreads the saved game. Any name a player can type should survive a pause, leave and resume exactly as it was entered.

When the start-game event is written, each entry of `event2.PlayerName` goes into the string builder as raw text, joined with "|" and wrapped in braces, next to fields that seem to use other punctuation as separators. On reload, `l_EventData[8]` is split on '|', '{' and '}' and empty pieces are dropped. So a name like "Ann, (B|C)" comes back as two names at the least. The comma and parentheses probably also upset the outer parsing that fills `l_EventData` and `l_EventNameData` in the first place. The name is the only free text in this record. The tile, id, type and order lists are integers and cannot clash with the separators.

Rather than pick new delimiters, which a name could also contain, or write a custom escaper for each separator, I will percent-encode each name with `Uri.EscapeDataString` on write and decode it with `Uri.UnescapeDataString` after the split on read. The encoded form holds no '|', braces or commas. Whether parentheses get escaped depends on the runtime's escaping rules, so that still needs checking. Older saves with plain names still decode to the same text unless a name holds a '%' followed by hex digits. The UI test should create a second human named "Ann, (B|C)", play a few tiles, leave, resume, and confirm the game reloads with that name whole.